The layout decoder's sort orders don't respect item rotation. One tie-breaker compares raw widths whether or not an item is rotated. Another sort swaps width and height backwards, so unrotated items get sorted by their height and rotated ones by their width. Placement order, and with it the packing quality, drifts from what the rotation genes mean. Sorting should use each item's real placed dimensions.

In the first comparator, the area tie-break is fine because area is the same under rotation. The next key, named longA, evaluates to ia.W on both branches of the ternary, so rotation has no effect on it. The second sort, around the `ordered` array, is worse: it picks W when the item is rotated and H when it is not. That is exactly inverted, so "wider first, then taller" is really computed on the transposed rectangle. Both places should use one rule. The effective width is H when `rot[i] && CanRotate`, otherwise W, and the effective height is the opposite. I'm renaming longA to widthA because the key is the placed width, not the longer side. I'm keeping the tie-break on width rather than switching to max(W,H), so the ordering means the same thing in both sorts.

Items that cannot rotate must ignore `rot[i]`, which the CanRotate guard already handles. Square items sort the same either way. A test should build two items whose ordering flips depending on rotation. It should then check the resulting order with rotation on and off, and with CanRotate false. Decoded layouts for fixed seeds will probably change, so any snapshot expectations need a look.